The chat end-to-end test covers the world tab, the private tab and private messaging, but two things are still unchecked. The first is that the world and private tabs really replace each other's view when switched. The second is the mini TV broadcast dialog, which opens from the chat panel once the player reaches level 8. We want the test to show that switching tabs swaps the views both ways. It should also show that the mini TV refuses a broadcast without any mini TV item, closes on cancel, shows the item count once the player holds some, and refuses an empty line. That way regressions in these flows are caught.

The test already drives the chat panel. It clicks Tog_PrivateChat and asserts that the private panel shows "0/100" online friends. Later it makes friends and sends a secret chat. What it never does is check that the private tab hides the world scroll view, or that clicking Tog_WorldChat brings the world view back with its earlier "me too" item and drops Panel_PrivateChat. If the toggles stopped sharing one group, both views could stay visible and the suite would still pass. So right after the private-tab check I add a DoesNotContain for WorldChat_ScrollView(Clone). Then I click back to the world tab and assert the world item is present and the private panel is gone.

The mini TV needs more setup. As I read the flow, the panel only opens at level 8, and the player gets there through experience, not a cheat. The simplest route that uses existing server features is mail. server.MailTo sends "currency#exp#2800" to listener1, and the player collects it through the mail panel. That involves a fixed sequence of steps. The player closes chat, opens mail from the head button, quick-collects, and waits. Then they dismiss the receive popup and the account level-up popup, go back, reopen chat from the home panel, and open the mini TV. I keep that sequence in one array, collect, and run it twice, so the second mail, "item#500101#2", goes through exactly the same path. I check GameRoot.instance.gamePlayer.level equals 8 after the first collection, so a wrong amount of exp fails loudly instead of causing confusing UI misses.

The first case is having no mini TV item. I set TextInput to "on air" and click OnClick_Send. I expect the Img_Msg tip to show language string 140030, which I compare through Logic.CommMethod.GetStrLanguage rather than hard-coding text. Then OnClick_Cancel should remove Panel_MinTV entirely. That also matters because the second collect run expects to reopen the panel fresh.

The second case is holding two items. After collecting, MinTVNum should read "2", which shows the count comes from the inventory. Sending with the input untouched should give the empty-line tip, 140014. An edge case here is that the input keeps no text from the first round, because the panel was closed and a new clone opened. That is probably why the empty send is valid, and I rely on that reopening. I also assume the level-up popup appears only on the first collection. Closing it when it is absent probably does no harm, but that needs a check against how the runner handles missing targets.

What the test should pin down is the tab swap in both directions. For the mini TV it should pin the level gate reached through exp, the no-item refusal, cancel closing the panel, the item count shown, and the empty-message refusal. No other code needs changing; everything uses existing runner commands and server helpers.